The capability enumeration that callers check after an OPTIONS request is moving to operation-oriented names: download, exists, directory listing, create, make directory, set properties, publish, drop-point validity and remove invitation, rather than raw WebDAV verb names or abbreviations. The code that turns the server's advertised method list into those capabilities still points at the old names, and a few of its entries don't match the enumeration at all. That keeps the project from building cleanly and leaves callers unsure which capability a method maps to. Each advertised method should map to its renamed capability, with the same method-to-capability meaning as today.

The switch walks the methods a server advertises and adds one ComEntryOptions value to optionList for each name it recognises. Several branches use the HTTP or WebDAV verb itself as the enum member: GET, HEAD, PROPFIND, PROPPATCH, PUT and MKCOL. A few others use names that disagree with the rest: PUBLISH goes to LINKFILE, DROPPOINT-VALID goes to DROPPOINT, and REMOVE-INV goes to REMOVEINV. The enumeration's member for the version 4 invitation removal is named REMOVEINVITATION, so that last branch probably no longer resolves, and the others need checking against the enum's current members as well.

Because the enumeration now describes what a caller can do rather than which verb carries it, I map each verb to its operation. GET becomes DOWNLOAD, HEAD becomes EXISTS, PROPFIND becomes DIR, PROPPATCH becomes SETPROPERTIES, PUT becomes CREATE, MKCOL becomes MKDIR, PUBLISH becomes PUBLISH, DROPPOINT-VALID becomes DROPPOINTVALID, and REMOVE-INV becomes REMOVEINVITATION. I could keep the verb names and add the new ones as aliases, but duplicate enum values would make equality checks and list contents harder to follow. A clean rename in one pass seems better. The verbs that already match their operation, such as COPY, MOVE, DELETE, POST, LOCK and INVITE, keep their members.

The enumeration is also gaining an UPDATE member. I leave this switch alone for it, since no advertised method string maps to it here. How it gets set still needs a look wherever the enum is consumed. The " CHECKIN" and " LOCK" case labels start with a space, unlike the others. It is unclear whether the incoming strings carry that space, and it is outside this rename, so I'll flag it to check separately. Every other place that reads the old member names, such as capability checks before a download, listing or upload, has to move to the new names too, or the build breaks.

A test should feed a typical advertised list, for example OPTIONS, GET, HEAD, PROPFIND, PUT, MKCOL, PROPPATCH, PUBLISH, DROPPOINT-VALID and REMOVE-INV, and assert that exactly the expected members appear. It should also check that an unknown method adds nothing.